The inactive-site governance report, the "awaiting response" view, still uses the old status names Normal, Required and InProgress. The status enum has moved to Active, Overdue and Orphaned, which say what each row means: nothing to do yet, past its due date, or no task behind it. The report and its attention count should use the new names with the same meanings. It also needs to build against the shared helpers where they live now. Until then the report's rows and its "requires attention" total do not match the rest of the product and may not compile.

Today the report groups entries by site and builds an AwaitingResponseGridViewModel with a chain of With calls. It starts each row at AwaitingResponseStatusEnum.Normal. It raises the row to Required when the first entry's DueDate is before DateTime.Today. It then sets InProgress when no entry in the group has a TaskId. Because that last check runs second, a group with no task reads as InProgress even when it is overdue. The companion additional-data method counts every row that is not Normal toward RequireAttentionCount. The enum now names these states Active, Overdue and Orphaned. So the fix is a one-to-one mapping: Normal to Active, Required to Overdue, InProgress to Orphaned. I keep the order of the two checks so precedence does not change, and I update the comments in both places so they describe the new names.

Two build issues come with this. The fluent With helper is now an extension on a generic T in the Business.Utilities.Extensions namespace, so this file needs that using directive or the chain will not resolve. The days-since-activity figure was computed with lastActivity.GetDaysSinceDate() as an extension call. The inactive-content targeting report now calls DateTimeUtils.GetDaysSinceDate(lastActivity) as a plain static method, probably because the extension form is no longer available, so I use the same call here. It still runs only when lastActivity has a value, and otherwise the row keeps "N/A". Keeping both reports on the same helper keeps their day counts consistent. I could add a local shim that restores the extension, but that would only hide the shared API.

Tests should pin three things. A group with a TaskId and a future or current due date is Active. A due date before today gives Overdue, comparing by date only. A group with no TaskId on any entry is Orphaned, whatever its due date. The attention count should treat Overdue and Orphaned rows as needing attention and Active rows as not: Active, Overdue, Orphaned gives 2, and no rows gives 0.